Tilt steering in the player controller is lopsided. A slight tilt to the right is ignored, but an equally slight tilt to the left still turns the player. The vertical tilt check also looks at the wrong axis. When the snake kills the player, the player should disappear, but it is never hidden.

Right now the X and Y tilt amounts are scaled by BASOYNATACI and the sensitivity, then passed through Mathf.FloorToInt. Flooring rounds toward negative infinity. A small positive value becomes 0 and is dropped, but a small negative value such as -0.02 becomes -1, a whole step to the left. Casting to int truncates toward zero instead, so small values on either side are dropped. The Y block is gated on deltaX even though deltaY is computed for it, so it should check deltaY. In the snake_die branch, rende is never assigned, so I assign it in Start with GetComponentInChildren<Renderer>(). The test scene builder needs to give the player a Renderer for this to work.

Tests should pin down that a -0.02 tilt held for ten frames leaves Yon() in the same 192.5–192.7 range. They should also pin down that setting Ana.snake_die disables the renderer after one frame. That test then restores state by sending "Imp" and re-enabling the renderer.